Opening the green pen properties dialog and closing it leaves things behind. The dialog is never disposed and stays registered as an owned form of the main or full screen form. If anything throws while the dialog is built, placed or shown, the display engine is never disposed and the paused page media never resumes, so the page stays stuck. Whether the dialog closes normally or an error occurs, the dialog and the engine should be released, ownership should be dropped, and page media should resume.

Right now the command pauses the current page media through m_Controller, creates a GDIEngine2, and builds an ObjectPropertiesDialog for "greenpen" with that engine and the selected index of the PenGreenColor command. It adds the dialog as an owned form of either m_fullScreenForm or m_mainForm, depending on FullScreenGuiCommand.isfullScreen, and calls ShowDialog. After that it disposes the engine and resumes media. This cleanup only runs if nothing fails first. The dialog is never disposed. A form shown with ShowDialog is hidden when it closes, not disposed, so every run leaves a dialog, and its registration with the owner form, behind.

I want cleanup that always runs. I'll start both locals as null and do the construction, placement and ShowDialog inside a try block. A finally block then releases whatever was actually created. Because either constructor can throw before its local is assigned, the null checks are needed.

The order in finally matters. First I set dialog.Owner to null, which removes the dialog from the owner's owned-forms list, and then I dispose the dialog. Next I dispose displayEngine. That happens after the dialog is gone, because the existing comment says the dialog uses the engine. Resuming media through m_Controller comes last and stays behind its null check, matching the pause at the top. A using block would be tidier, but it cannot clear Owner before disposing, and it would not control the order between the dialog, the engine and the resume call. An explicit try/finally does both.

Nothing else in the command changes: positioning, the centring maths and the choice of owner stay as they are. Other commands that open this dialog may have the same leak and still need a look. A test should check three things. After a normal close, the dialog is disposed and no longer appears among the owner's owned forms. The engine is disposed. ResumeCurPageMedia is called even when ShowDialog or the dialog constructor throws.